The number-formatting helper in this attribute form is hard to read and review. Its locals are called `text`, `text2`, `text3`, `text4`, `array`, `array2` and `array3`, so it is hard to see which holds the integer digits, which holds the fraction, and which holds the reversed, grouped string. It also calls `ToString()` on values that are already strings. I want the method to read clearly, with names that say what each value is, so that future fixes to the comma grouping are easy to make and check. What it returns for any input must stay exactly the same.

`FormatNumber` takes the text box contents and strips commas. If there is a '.', it splits there into an integer part and a fraction part. It then asks `UtilsHelper.IsNumber` whether the value fits those lengths. If `formatdata` has no comma, it returns the stripped string. Otherwise it reverses the integer digits, inserts a comma after every three word characters, trims stray commas, and reverses the result back. It groups the fraction from the left without reversing. If the check fails, it returns the stripped input. The logic is already described in comments, but the variable names fight those comments. `text`, `text2` and `text3` hide the roles of the integer part, the fraction part and the cleaned number.

I'm limiting this to renaming and dropping the `ToString()` calls on `string[]` elements, which return the same string. I considered restructuring the method, for example pulling the reverse-group-reverse step into a helper or merging the two regex calls. That would change the method's shape, and I want a change that is clearly behaviour-neutral. The new names are `number`, `integerPart`, `fractionPart`, `parts`, `reversedDigits`, `groupedReversed` and `groupedChars`. I'll also update the comment wording so it refers to the renamed values. Nothing outside the method should need to change, since the signature and return values stay the same.

A test should lock in the current outputs so the rename can be trusted. With a comma in `formatdata`, 1234567 should become 1,234,567. A three-digit integer should get no trailing comma. A value with fraction 12345 should produce 123,45 after the dot. Without a comma in `formatdata`, the stripped string should come back. Input that `IsNumber` rejects should come back with commas removed. The exact accept/reject rules depend on `UtilsHelper.IsNumber`, which still needs a look.